Legion operations are only loosely tied to the posts allowed to perform them. A vice leader should be able to accept a pending join application, but renaming the legion should stay beyond that post. The tests should prove that split, not just that ordinary members are refused.

Today `LegionOpCol` gives each operation a bare number from 1 to 8. Nothing says which post each operation needs, so the post check can drift from the list of privileges. The creation test only shows that a plain member is refused with Legion_Privilege_Limit when agreeing to an application. A test name that says "by an officer" claims more than the test checks. I'd rather make each enum value the id of its privilege, so one table of least posts, indexed by that id, decides every operation. The other route would be to hardcode post comparisons in each handler, which scatters the rule and makes it easy to get wrong.

The test should pin down the boundary. After the leader appoints b to post 40 through 3510, which I take to be the vice-leader post, b can agree to c's application. Doing that needs the profile returned by the 3517 query. Renaming through 3509 must still be refused with Legion_Privilege_Limit. I'll rename the test to say vice leader. The later steps, where b leaves and is then stopped from rejoining by Legion_Join_Span_Limit, stay as they are.